Two rollback tests in the update worker test class each build the same "completed update from 0.9.0 to the running version" scenario by hand. They install 0.9.0, configure, create the completed job, install the current version, reconfigure, and create the prepared rollback job. The copies have already drifted. One asserts that the update is the rollback task and the other does not, and more rollback tests are coming. The setup should be shared so every rollback test starts from the same verified state, with only the intended differences spelled out.

Right now Rollback_RestoresThePreviousVersionAndItsConfiguration_Once and Rollback_ThatFailsAfterFilesChanged_PutsBackWhatRanBeforeIt each repeat the same sequence. They install 0.9.0 via UpdatesTests.Install and call Configure("before-update"). They create a "completed" Job from 0.9.0 to UpdateTrust.CurrentVersion, install the current version, call Configure("after-update"), and then create a "prepared" rollback Job pointing back at the update. One real difference is that the failure test calls UpdateConfigurationCheckpoint.Capture into the update's configuration-before.json, against a different CODEX_HOME, so that restoring configuration stops. The success test also asserts that UpdateWorker.RollbackTask() returns the update. The failure test skips that check, so it never confirms the scenario is the one StartRollback would actually act on.

I'll pull the sequence into a private helper that returns the update and rollback job paths as a tuple. It takes an optional capturedHome. When that is non-null, it captures the checkpoint between creating the update job and installing the current version, which is where the failure test does it today. I also considered a fixture or constructor setup. I rejected it because the capture has to happen mid-sequence, before the second install, and other tests in the class need a clean starting state. A nullable parameter keeps the one variation explicit at the call site.

The RollbackTask assertion moves into the helper, so both tests now check that the update is selected. That tightens the failure test. If the checkpoint capture ever affected rollback-task selection, the helper would fail there, which is the signal I want. The rollback Job has to be created after that assertion, as the success test does now. Creating a prepared rollback job first could change what RollbackTask reports.

The failure test keeps its comment about capturing for another CODEX_HOME and passes AdaptersWindowsTests.Folder() as capturedHome. Neither test's assertions after setup change. Both still call Planner.RollbackAsync(progress). The success test still expects 0.9.0 and "before-update". The failure test still expects the UPDATE_MANUAL_ROLLBACK_FAILED IOException and the current version with "after-update" still in place.